The virtual server code is harder to read than it needs to be. Log calls are written out with a partly qualified name, such as MailRelay.Util.ServiceLog.Info, and the certificate lookup as Net.CertificateResolver.Resolve, even though the file already imports the Net namespace. One statement repeats, in a trailing comment, the comment on the line above it. Please tidy these spots so that the same names are written the same way everywhere. The server must behave exactly as before: the same listeners, the same log text and levels, and the same shutdown and certificate handling.

The server file has no using directive for the Util namespace. Every log call is therefore written as MailRelay.Util.ServiceLog followed by Info, Warn or Error. These calls appear in the listener setup, in its catch block, in the shutdown drain warnings, in the accept loop's error path and in the certificate refresh. The partial name resolves only because the code sits inside the NorneTec.MailRelay.Server namespace, so the leading MailRelay binds to the enclosing NorneTec.MailRelay. The certificate call works the same way through Net.CertificateResolver.Resolve, even though the file already imports NorneTec.MailRelay.Net. Nothing is broken. The code is just noisy and inconsistent, and a reader has to stop and work out what MailRelay refers to each time.

My plan is to add a using directive for NorneTec.MailRelay.Util and write ServiceLog and CertificateResolver unqualified. A type alias would also work, but it adds a name nobody else in the project uses. Spelling out the fully qualified NorneTec.MailRelay.Util.ServiceLog at each call would fix the ambiguity and make the lines even longer. A plain import matches how this file already brings in Delivery, Logging, Net and Smtp.

The one real risk is name resolution. The file now also imports Delivery, Logging, Net and Smtp. If any of those namespaces, or the Server namespace itself, declares its own ServiceLog or CertificateResolver, the short name becomes ambiguous. In the worse case it silently binds to a different type. Logging is the likeliest place for a clash, so I still need to check that it has no type with that name before I rely on the import. A compile error would surface a true ambiguity. A same-named type in the Server namespace would quietly win, because enclosing-namespace types take precedence over imported ones, so I check for that explicitly as well. The calls pass either a string or a string plus an exception, and those overloads stay the same after the rename.

The DualMode assignment has a comment on the line above it and a trailing comment that says the same thing. I keep the comment above and drop the trailing one. The comment about ExclusiveAddressUse and AddressAlreadyInUse stays where it is.

The same cleanup spans other files. The module loader imports the bare NorneTec.MailRelay namespace only to reach Util.ServiceLog. I swap that for the Util import and shorten its two error calls. In the pickup code, the result of SubmissionPipeline.ProcessAsync is named session, but it is a SubmissionResult, the plugin verdict, so I rename it verdict. The flag inModifyBcc becomes inBcc, since it only tracks whether we are inside a Bcc header that is being dropped. The tracking reader has a doc summary and an inline comment in Turkish, which I translate to English so that all comments share one language. Further files probably need the same treatment, and I will search for remaining MailRelay.Util. qualifiers across the project.

This is meant to change no behaviour, so the main check is a clean build with no new ambiguity errors or warnings. Any existing tests around starting and stopping a virtual server, listener errors and pickup reject or defer handling should pass untouched. If a test captures log output, it should still see exactly the same message text and levels. The pickup path is worth one run with a Bcc header that has continuation lines, to confirm that the renamed flag still drops them from the forwarded copy.